This screen still refers to the shared context-menu class and the error-highlight colour by their old OLT-prefixed names, which the shared library now exposes under the JALVOTIX prefix. The form should build and behave as before against the renamed shared members.

At load, the form builds its right-click menu with OLTFedContextMenu and hooks handlers onto items found by name, such as resetScreenToolStripMenuItem. During validation, a missing withheld-state description turns cboWithheldDesc's background BraneNo.OLTErrColor. Other screens are moving to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, with exception logging moving to JALVOTIXStoreException. So this form probably stops compiling once the old names go away. I'll switch the two references here to the new names and change nothing else.

The form's own handler names, like OLTResetScreen_ContextMenu, keep their prefix. They are local methods, and renaming them would only widen the change. Item lookup by name still depends on the generated menu containing those item names, so that needs a look in the renamed class. A test should show that the menu is attached with its reset item wired, and that an unselected description (SelectedIndex below 1) still sets the error text, applies the error colour and raises mblnErrFlag.